A pachislot spin that lands a winning line is not recognised correctly: the plate grid comes out shifted by one row, so the prize is not reliably shown or paid. Winning lines should be detected, shown in the billing and credited to the player's coins.

setPlateData computes the cell as _arrow*3 + (3 - _index). Its comment says _index runs 1..3 and also says slot 0 of now_platedata is never written, but with 1..3 the formula gives cells 0..8. Only _index 0..2 gives 1..9. The row comes from the manager's checkBingoPlate, which returns plate_id 3 (top) to 1 (bottom). Fed in directly, that shifts every symbol down one cell, writes slot 0 and leaves cell 9 empty, so lines are matched against the wrong grid. The main's isBingoIndex probably also expects the 0-based row, which still needs a look.

I fix this at the source: checkBingoPlate returns row - 1, and the -1 for a symbol not in view stays as it is. I leave the formula alone because a 0..2 row is what it already needs to fill cells 1..9. Then I correct this comment to 0..2, with 0 the bottom and 2 the top. Separately, sortData should load the symbol setting for the table's slot, taken from its bet ID. A test should spin with a forced prize and check three things: the billing counts up to ten times the stake, the coins rise by that amount less the bet, and the machine's money display shows the win.